The per-person event printout only handles the first row of a person's events. When an event series has several dates, for example with a different trainer on each date, the later dates are dropped, so their trainer never shows up. Every date should be printed.

Right now, after DajZdarzeniaOsobyDoWydruku2 fills ds.ZdarzeniaIWartosci, the code checks Count > 0 and works only with row [0]. Every later row is ignored, including the trainer check against pokazKolumneTrener. The table probably holds one row per event value, so one date can span several rows. A series keeps the same IDZdarzenia for all its dates and tells them apart by NumKol. Looping over every row would therefore repeat each date once per value. I group by the pair (IDZdarzenia, NumKol), take the first row of each group, and run the existing body once per group.

I still need to check whether the rest of the block assumes a single pass, for example appending to shared tables or computing totals. The test should give person o1 a second date with NumKol 1 and trainer "Wilk". It should assert that both "Trener: Lis" and "Trener: Wilk" appear and that the report still matches the PDF.